The union/club code sends requests with bare numeric message IDs such as 317049u and 317004u. A reader can't tell which server command each call makes, and a typo would go unnoticed. Each request should name its command the same way across the client.

Right now UnionInfo fetches the club DKP value with NetworkHandler.Instance.Request(317049u, …), which puts the result in UserInfo.DKP. It fetches the club main data with Request(317004u, …), which fills union. The same 317004 literal appears in UnionMainPage, ClubCopyTeamPage and ClubCopyDetailPage. Other pages also call Request with bare numbers: 317031, 317042, 313003, 308001, 334002, 310009, 302002, 337000, 306001, 112007 and 334001. Nothing ties a number to its meaning, so the same command ID is copied by hand across files. I'll use the existing NetworkCmd enum members instead, for example NC_MSG_CLUB_RAID_DKP_INFO and NC_MSG_CLUB_MAIN_DATA. I'll cast them to uint, because Request takes a uint.

The enum values have to match the old literals exactly, or the server will get the wrong command. I still need to check each member's value against the number it replaces, especially 317004, which is used in several places. Some files qualify names as NetworkFrame.NetworkCmd because of their using directives, so I'll follow whatever each file already does. Behaviour should not change at all. A useful check is an assertion that each enum member used equals its old numeric ID.